In the quality settings popup, the field holding the hardware level recorded at open is called `_curlevel`, which suggests it tracks the current level. The name should make its purpose clear. The analytics calls here and in the language popup should be easier to read.

`BuildGUI` stores `Platform.hardwareLevel` in `_curlevel`. On close, the popup compares that value with the live `Platform.hardwareLevel` to decide whether to close all popups, log the analytics event and reload. The comment already says this is the level at open. But `_curlevel` reads like "current level", which is the opposite of what gets compared, so the check looks as if it compares a value with itself. I'm renaming it to `_levelAtOpen` rather than adding more comments, because the name then carries the intent at both places it is used.

While I'm here, the local `name` holding "Change graphics" is used exactly once and shadows nothing useful. I'll pass the literal straight to `AnalyticsManager.LogEventWithArgs`, and do the same in `LanguagePopup` for "Change language". The event names and parameters stay identical, so behaviour doesn't change. A test, if any, should confirm that the event fires only when the level actually differs, with the same name and SET_TO value.